When a "/ЗОНА" field has no radius, no coordinates and no closing slash, the parsed zone name loses its last character. The name should run to the end of the text in that case. A closing slash, when present, should still be excluded from the name.

When the zone field has no radius and no coordinates, the name is currently cut at end - 1. The comment explains that this assumes a closing slash sits just before end. The name starts at zoneGroup.Index + zoneGroup.Length, and nameLen - pos becomes the length passed to Create<AnyNotEmptyField>. If there is no closing slash, end - 1 drops a real character of the name. The fix is to use end - 1 only when closingSignField is non-null and end otherwise. The radius and coordinate branches stay as they are, because they already mark an explicit limit.

I could trim a trailing slash from the text itself. But closingSignField already records whether a slash was recognised, so branching on it keeps the two in agreement. The comment needs rewording to match.

Tests should cover three cases: a name with a closing slash, which should exclude the slash; a name without one, which should keep its last character; and a single-character name without a slash, which would previously have produced an empty name.